Two problems in the friends screen. Opening the friend requests view never loads requests when friend suggestions are already cached, so pending requests can be missing. Claiming all gifts at once is blocked once the claimable count reaches the daily maximum. Requests should load whenever none are cached, and bulk claim should work whenever any gift is claimable.

The handler that opens the request view decides whether to call SendFriendAddListRequest. It checks recommendFriendsList.Count, which is the suggestion cache, not the request cache. If suggestions were loaded earlier, the request fetch is skipped, and aOrdFriendsList stays empty or goes stale. The guard should check aOrdFriendsList.Count <= 0, the list this request fills. That is the smallest fix and keeps the existing cache-then-fetch pattern. Checking the other list more carefully would not fix anything, because the two lists are unrelated. The misleading comment needs to change too.

In the bulk-claim path, the current guard oilTime > 0 && oilTime < MaxOilTimes means that exactly MaxOilTimes claimable gifts blocks the claim. That is backwards, since a full count is a valid claim. I'll reduce the guard to oilTime > 0 and probably let the server enforce the daily limit, which is worth confirming. Tests should cover three cases: requests are fetched when suggestions exist but requests don't, bulk claim is sent at oilTime == MaxOilTimes, and nothing is sent at zero.